The weak-pointer wrapper classes call three opaque helpers on Module1, named ukk, ukj and uki, to bind, resolve and test a ProxyLink. Nobody reading setWeakPointer, getValidPtr or isValid can tell what these calls do without tracing them. The helpers should have names that say what they do, used the same way in every wrapper, so this lifetime-sensitive code can be reviewed and maintained.

Each wrapper I look at follows the same pattern. It allocates an 8-byte native handle with Module1.@new and casts it to ProxyLink*. It then calls ukk with that link and, when pObject is non-null, the result of ukj on the ReferenceableClass. Later, getValidPtr and isValid call uki on m_weakPtr to get the target back, or to check it for null. From that usage, ukk sets the link's target, ukj returns the referenceable object, and uki reads the target. So I'll name them SetProxyLinkTarget, GetReferenceableClass and GetProxyLinkTarget.

This is a pure rename. The null check on pObject, validateManagedInstance, validateNativeInstance, the GC.KeepAlive calls and the casts all stay exactly as they are. Keeping the shared Module1 entry points, rather than wrapping them per class, means the rename has to go through the Module1 declarations and every caller in the same change. That includes the LossFactor, PointLocationOnCurve, Leader, DimensionGeometryOptions, FormaConnectedClientOptions, Datasmith and ExternalDataManagerUtils wrappers, plus any other callers I still need to find. If one is missed, the build breaks. Behaviour should not change, so a build plus the existing weak-pointer tests should be enough. A worthwhile check is that isValid returns false after the native target goes away.